The dialog helpers that let a user pick a folder for linked pictures or a new attached template create a wrapper dialog and never release it. Every time one of these commands runs, the underlying Windows Forms dialog and its resources stay alive until garbage collection. The dialogs should be released as soon as the user closes them, whether or not a selection was made.

Right now ChangeLinkedPicturesFolderPath creates a FolderDialog, sets Rootfolder to MyComputer and SelectedPath to D:\, shows it, and on OK passes the chosen path to a new Docu. NewAttachtedTemplate creates a FileDialog, restricts it to DOTX, and on OK sets the active document's attached template. Neither method disposes its dialog. FileDialog wraps a System.Windows.Forms.OpenFileDialog, which holds native resources. I am making FileDialog implement IDisposable and forwarding Dispose to the inner dialog. FolderDialog probably needs the same treatment, and I still need to check that before a using block around it will compile.

I prefer a using block to an explicit Dispose call at the end. It also releases the dialog on the Cancel path and if set_AttachedTemplate or ChangeLinkedPicturesFolderPath throws. The executer that attaches a template through the same FileDialog gets the same using block, so every call site follows one pattern. I keep the behaviour inside each block unchanged: the same filter, the same initial folder and the same OK-only action. A test should confirm that both the OK path and the Cancel path dispose the wrapper. It should also confirm that the selected file or path is read before disposal.